Background bulk deletes are fragile. When a folder delete reports errors, the job carries on as if the folder had gone, so the reported progress and the list of deleted entries are wrong. When anything in the background delete throws, the exception escapes on the worker thread with nothing to catch it, instead of showing up as a failed job the client can poll. Also, the shared table of running delete jobs is read and changed at the same time by requests and the cleanup timer. Failures should reach the client through the status, and concurrent access should not corrupt the table.

Today the worker loop deletes entries one at a time. For a folder, it waits on a progress object, sleeping in 250 ms steps, then disposes it and treats the entry as done. It removes the entry from m_entries and appends its id to m_entryId. It never looks at progress.Errors, so a folder whose delete failed partway is still counted as deleted. The outer catch sets m_state to FAILED and then rethrows the standardized exception. The comment already admits that nothing above the worker thread catches it, so the failure never reaches a client in a usable form.

For the folder case, I read progress.Errors.Count before disposing, since the errors may not be readable afterwards. If there are any, I throw right after disposal. That skips the removal from m_entries and the id append, so the failed folder is not reported as done. Throwing, rather than quietly skipping, sends the failure down the same path as every other error in the loop. I use a bare Exception because the outer handler standardizes whatever it gets. The message the client sees is whatever ErrorHandler.Standardize makes of a plain exception, and I should check that this text is acceptable.

In the catch I stop rethrowing. Instead I store ErrorHandler.Standardize(e).Message in m_errorMessage and set FAILED. I still need to confirm that the Status built from the manager actually carries m_errorMessage out to the caller. If it does not, the client sees FAILED with no reason. The finally block stays as it is.

The other problem is m_deleteMap, a static plain Dictionary that its own comment says is touched by requests and the timer callback without locking. The timer callback iterates it while a request may be adding or removing entries. That can throw from inside the enumeration or leave the dictionary in a bad state. The timer field itself is created and disposed from both sides too. I could switch to a ConcurrentDictionary, but the timer checks and the check-then-act steps still need to be atomic. Those steps are the count-then-dispose in AddGarbage and the callback, and the ContainsKey-then-index in the accessors. So I lock on the dictionary itself in AddGarbage, the timer callback, both start methods (covering Add, StartDeletion and the lazy timer creation), GetDeleteProgress, CancelDelete and GetReturnValue. GetDeleteProgress calls GetReturnValue and AddGarbage while holding the lock. Monitor locks are reentrant on the same thread, so that nesting is fine.

CancelDelete needs care. I only look up the manager and remove it from the map under the lock. I call dem.CancelDelete() and read dem.Status after releasing it, so a possibly slow abort does not block every other request and the timer. Removal before abort keeps the existing behaviour that the client cannot poll afterwards. Starting the worker thread while holding the lock is acceptable as long as the worker never touches m_deleteMap. I believe it does not, but I should check. The timer callback still never drops a DELETING entry, and it reads State inside the lock.

A test should show that a folder delete with errors ends in FAILED with a message, and that the folder stays out of the deleted ids. An exception in the worker should not escape the thread, and polling should return FAILED. Starting, polling and cancelling many deletes in parallel while the garbage timer fires should raise no collection-modified errors, and a later start should bring the timer back once the map has emptied.